The PELBETOR.Adapter.Common file carries a long block of using directives for namespaces it never references, plus an unused alias for PELBETOR.Adapter.HisLibrary. This adds noise and couples the file to unrelated assemblies. The file should keep only the imports it actually needs, and behaviour should stay the same.

The file's header pulls in many namespaces: Controller, DataAccess, the SQL, RecordMedical and FAccounting entities, His, ChiPhiKCB, HosFees.Models, the VIC.ISP.Core namespaces, Helpers, DH, Him, CoHStore, BHYT_QD4750, and the alias l for HisLibrary. As far as I can tell the code in PELBETOR.Adapter.Common relies only on System, PELBETOR, Entity, Common, Entity.Common, the DevExpress filtering and reporting namespaces, HosFees.Hddt, and the v alias for PrivateCodeKind. I plan to remove the rest. I don't want to swap in global usings or a blanket cleanup, because that would hide real dependencies.

The risk is an extension method or type that resolves only through one of the removed namespaces. The compiler is the real check here. I also need to confirm that nothing uses the alias l. Other files in the same pass are getting their static and plain using forms corrected, and their this.CommonHis accesses change to CommonHis, so they need to build as well. A clean build is the test that matters. No runtime behaviour should change.